Across the entity classes, the one-argument LoadBy and LoadLike convenience methods pass a null where-clause to their two-argument overloads, but the null is cast in several different styles. I want that call written one consistent, simpler way, with no change in what the methods return.

Each one-argument LoadBy(dataObj) and LoadLike(dataObj) just forwards to the overload that takes an extra where-clause, passing null. Today that null carries a cast, spelled three ways: (string)null, (String)null and (string) null. In TERRITORY the two-argument LoadLike takes a String appendSqlWhere, so the cast there is redundant. I plan to drop the casts and pass plain null in every class, including IBT_LINE_BINARY, so the generated classes read alike. Calls still go to the same overloads, so behaviour stays the same.

The risk is overload resolution. If any of these classes has a second two-argument LoadBy or LoadLike whose extra parameter is also a reference type, a bare null becomes ambiguous or binds to the other method. I need to check each class before relying on this, and a clean build will catch any ambiguity. A test should pin down that the one-argument LoadBy and LoadLike return the same rows as calling the two-argument form with a null clause.